The LorraRel T4 connector receives order-change and transaction-direction values that the T4 enums cannot express. Today it has to drop them or mislabel them as the nearest existing value. It needs distinct, stable values for these cases so downstream handling and logging stay accurate.

The change-type enum in the T4 namespace currently ends at AddPitTradeRejected = 35. It has nothing for curl-open outcomes, fill or open receipts, reject acknowledgements, stop placement, revision and cancel reports, overnight fills, link modify/trigger, or a plain modified/rejecting state, which are the events the LorraRel connector maps. The buy/sell enum has only Buy = 1 and Sell = -1, so a "store only" transaction can't be represented. I'll append new members starting at 36 and use 2 for StoreOnly. That keeps every existing numeric value unchanged, which matters if these values are persisted or sent over the wire.

Alongside this, another file gains Stop and OverNight aliases on an order-type enum and Acknowledge/Reject on an action enum, so the connector's mapping tables can reference them. A test should pin the explicit numbers. StoreOnly = 2 deserves care: any code that treats the buy/sell value as a ±1 multiplier needs a look, because it would now produce wrong quantities, and exhaustive Select Case blocks over either enum probably need a new branch.